The calls into the character-collision system are full of explicit casts. Task IDs are cast to uint before EntryCharacterCollision, and CHARACOLLI_CATEGORY values, alone or OR'd together, are cast to uint or UInt32 before CheckHit. The same noise shows up across the enemy movers and the other collision objects. The collision API now accepts the task ID and category types directly, so these casts should go. Call sites should pass typed values, which makes them easier to read and lets the compiler catch a wrong value being passed. Behaviour must not change.

In CEnemyXMover, the constructor registers a sphere with NCharaColliSystem.EntryCharacterCollision and passes (uint)GetTaskID(). Later, two CheckHit calls wrap the category in (uint)(...), one for CHARACOLLI_CATEGORY.HIT_PLAYER_ATTACK and one for PLAYER_VULNERABLE. Those casts drop the type information right at the boundary where it matters most. Now that the collision functions take TASK_ID and CHARACOLLI_CATEGORY, the casts are just noise, and they would hide a mistake such as passing the wrong enum.

I'm removing the casts rather than adding uint overloads next to the typed ones. Keeping both signatures would invite ambiguity and let new code keep casting. Combined masks like HIT_PLAYER_ATTACK | HATE_PLAYER in CEnemyMouse, or the four-way OR in CObjectKiwi, depend on the category enum supporting bitwise OR and still producing a CHARACOLLI_CATEGORY. Probably it is a flags-style enum, but I need to confirm that before changing those call sites. The return value of CheckHit stays a uint hit count, so the hitNum loop and the hitNum1 check are untouched. The same edit applies to CEnemyYMover, CEnemyMouse, the rock and item-block objects, and CObjectKiwi. Kiwi also needs its GetTaskPtr and PSTM_TEST_BIT arguments and its mStrIdx assignments cleaned up. Any remaining caller that still casts may still compile, through an implicit conversion or an old overload, so I'll search for leftover casts.

This is a type-only refactor, so the main check is that everything compiles without new warnings. I also need to confirm that the numeric values of the categories are unchanged. A useful test registers an enemy, overlaps it with a player-attack or vulnerable-player collider, and asserts the same hit counts and death handling as before. It should include a combined-mask query so the OR'd categories still match.